Two device models, GarlaRa and GarlaRa4, each carry their own identical private copy of the helper that builds an EQ's filter state variables. Any fix to a filter's ranges, defaults or naming has to be made twice and can drift between the two. We want one shared definition that every code-built model uses. The filter layout each model exposes must stay exactly as it is.

Today the GarlaRa and GarlaRa4 classes each have a private static AddFilters. It loops count times and, at ids f*6 through f*6+5, adds six SVs per filter through AddModelSV: enable as a byte 0–1, frequency as a float 20–20000 defaulting to 1000, Q 0.1–20 defaulting to 4, slope 0.1–2 defaulting to 1, gain −15 to 15 defaulting to 0, and filter type as a byte 0–6. Names are the prefix plus the field name plus the 1-based filter number. The two copies match line for line, so the duplication is the only problem. AddModelSV already lives as a protected static in the CyriTix base class, and that is the natural home.

I am moving the helper there as a protected static with the same signature. Both subclasses can then call it unchanged and lose their copies, with no new utility class and no extension method. Callers in both subclasses still need a look to confirm they compile against the inherited member. Ids start at 0, so the helper assumes the EQ object holds only filters from SV 0. Also, a ushort loop counter compared against an int count means a huge count would wrap, which is worth knowing. A test should build each model and check that the SV ids, names, types, ranges and defaults are unchanged.